The right-hand menu strip reloads its background image from disk on every paint and never releases it. The file stays locked, so other programs cannot rewrite it. The pens, font, format and brushes created each paint also pile up. Painting should release everything it opens.

The paint handler calls Image.FromFile on the menu image every time it runs, draws it, and then drops the reference. GDI+ holds the file open until the Image is disposed, so each repaint adds another open handle. Until collection happens, the file cannot be written. The same handler builds a pen p, a second pen p2, a font f and a StringFormat sf. In the loop over the captions it also creates a new SolidBrush for black on each pass. None of these are disposed. I dispose img right after DrawImage, since nothing later in the handler uses it. That matters because the narrow mode returns early on !m_bfullmode, so disposing at the end of the method would miss that path. At the end of the wide path I dispose p, p2, f and sf. I replace the per-caption brush with the stock Brushes.Black, which must not be disposed.

I could cache the image in a field instead, but then a changed file would not be picked up. Keeping the load per paint and just releasing it is the smaller change. A using block would be tidier, but explicit Dispose calls fit the current style. One catch: if DrawImage or a later draw call throws, these objects still leak. A test should open the image file for writing after a paint and check that it is no longer held.